Several names inside the board manager misdescribe what they hold, which makes the board logic harder to follow and easy to misread. The list of chosen box types is called "encountered". A loop counter that indexes slots is called "firstType". The cross-bomb helper's direction steps are named "_left" and "_right", though they are the X and Y offsets. The column walk uses a throwaway local for a one-slot step. I want these parts to read accurately, with clear names and no needless temporaries, while board creation, refilling, dropping, match-making and cross bombs behave exactly as they do now.

This is a readability pass over the board manager, and nothing it touches should change behaviour. Several names state something other than what the variable holds. A reader debugging the drop logic or the cross bomb has to redo the same mental translation each time. I want to fix the names and leave the control flow alone.

In the initial box creation, the result of GetRandomBoxTypes(false) is stored in a list called encountered. Nothing is encountered there. It is the set of box types picked for this board. Each type first gets minPerType boxes so that no chosen colour is missing, and then the rest of numToCreate is filled by picking random indices into the list. I'll call it boxTypes and update both loops that read it. In the refill path, the random index into m_BoxTypesLeft goes into a local named typeAdj, which is used exactly once. Putting the Random.Range call straight into the indexer still evaluates it once per box, so the random sequence does not change. It only drops a misleading name.

SearchForBoxToDrop declares slotAdjustment = 1 at the top and only uses it to step one row up the column with Get_iY() + slotAdjustment. The class already has a name for a one-slot step, ONE_SLOT, so I'll use that and remove the local. Before relying on it, I need to check that ONE_SLOT really is 1 and really is an int in this class. If it had any other value, the column walk would skip rows and boxes would stop falling into every empty slot. That is the one spot in this pass where a wrong assumption would change gameplay.

In the match-making routine, firstType is a slot index. It runs from 0 to m_vSlots.Count, indexes m_vSlots, and is passed to FindMatchingBoxType. After the loop, the same variable decides whether no pair exists (firstSlotIndex >= m_vSlots.Count leads to DoneClearingBoxes(false)). When a match is found, it selects the slot handed to FindConnectingSlot. Because the value is read after the loop, it has to stay declared outside the for statement. I'll rename it to firstSlotIndex everywhere and keep the declaration where it is, so the break-and-fall-through logic stays the same. The comment "find the first box type on the board" is vaguer than the code, but it is harmless.

SubCrossBomb takes _left and _right, yet the code adds them to Get_iX() and Get_iY(). They are a direction vector, not two horizontal directions. Calling them _stepX and _stepY matches how they are used. The recursion variable temp becomes nextSlot. This is a private method, and the parameters are positional, so the callers that pass direction pairs should not need changes. I'll still look over those calls to make sure each pair reads correctly as X then Y under the new names. The recursion still ends when GetSlot returns null at the board edge.

No test needs new behaviour pinned down, but existing play should confirm nothing moved. A fresh board should still show every chosen type at least minPerType times. Clearing a column should still pull each box down into the nearest empty slot below it. Refills should still draw only from the types left. The forced-match routine should still log "cant find match to make" and finish the move when no type repeats. A cross bomb should still reach every board edge in all four directions.